When new downloadable content is found, the native side gets no alert that includes the total download size. The Unity communication gateway should forward that event to the host app, so the app can show users how much data an update needs before it downloads.

The gateway subscribes to several NREventBus events in its startup path, including OnPreloadIsDone, OnShowComplementaryView and OnShare. It unsubscribes from each of them in the matching teardown region. Nothing in it listens for a new-contents alert that carries the total size. The bus probably raises that event from the download logic, and with no listener here the host app never learns the size. The fix is to add a handler, GetNewContentAlertWithTotalSize, and hook it to OnNewContentsDownloadAlertWithTotalSize using the same pattern as the other events.

I subscribe and unsubscribe in pairs. Otherwise a destroyed gateway would leave a dead delegate on the singleton bus, and re-enabling the gateway would register the handler twice. Elsewhere, the event declaration on NREventBus and the native bridge call inside the handler still need a look. A test should confirm that raising the event calls the handler exactly once, and that it does nothing after teardown.